In the Character class, three places pick a random default pose and then call SetPose. Each one works out the second argument with a roundabout "equal ? false : true" ternary. The logic is correct, but it reads awkwardly and invites misreading. The goal is to make these calls plain and idiomatic while keeping exactly the same behaviour when picking idle, sleeping and periodic default poses.

In the idle setup, the sleeping setup and the later default-pose refresh (the block that resets `_curDefPoseTime`), the code chooses `pId` at random from `_defaultPoseIds`. It then calls `SetPose(pId, _curPoseId == pId ? false : true)`. That ternary just means "true when the ids differ", so it is the negation of the equality check. Writing it as `_curPoseId != pId` says the same thing directly and removes a double-negative reading. It also makes the three sites visibly identical.

I'm keeping this as a one-to-one expression rewrite. I'm not pulling the random pick into a helper or changing what SetPose's second parameter does. Those would be a wider refactor with their own risk. The rewritten boolean gives the same value for every pair of ints: false when the same pose is drawn again, true otherwise. Nothing else should need to change. A test, if any, would simply confirm that SetPose gets false when the randomly chosen id matches the current pose and true when it differs, in all three paths.